Session actions and machine actions from the web console are routed to the wrong handling when their progress list is built. Logoff, lock and reset of sessions are treated as once-per-machine actions, agent install and uninstall are treated as session actions, and shutdown is grouped away from reboot and wake-up. Each action should be handled according to the kind of object it targets, so that its progress tracking and notifications are correct and the operation does not abort.

The switch on buildOperation has three branches. The first casts each object to a Session and fills onOkMessage from _UserLockAsyncProgressConfig. The second casts to MachineState and keys the entry by KeyName. The third casts to MachineState and sends once per MachineName, giving later entries on the same machine a TableStarted notice. The case labels do not match those bodies. UninstallAnyAgent, InstallAnyAgent and Shutdown sit with SendPopup in the Session branch, although their objects are machines. LogoffAnySession, LockAnySession and ResetAnySession sit in the per-machine branch, although their objects are sessions. The explicit casts therefore probably fail as soon as one of these actions runs.

I mean to fix this by moving labels, not by changing the bodies, because each body already describes its own kind of object correctly. Logoff, lock and reset join SendPopup as session operations. InstallAnyAgent and UninstallAnyAgent take the KeyName branch. Reboot, Shutdown and WakeUp take the once-per-machine branch. I also reword the comment on the KeyName branch so it names install and uninstall. The controller and model are switching to the same AnySession and AnyAgent enum names, so the permission checks and labels there should then agree with this routing. Whether Reboot and WakeUp can really receive several entries for one machine is worth a check.

A test should run each action over the right kind of object and check three things. Session operations give one entry per session. Install and uninstall are keyed by KeyName. Reboot, Shutdown and WakeUp add a machine only once, while the later entries for that machine still get their TableStarted notice. A repeated session key should still abort the whole batch, as the comment says.